Many generated ZensaVel SCPI wrapper files import namespaces they never use, such as Agilent.CommandExpert.ScpiNet.Common.Enums. These dead imports clutter the code and raise unused-using warnings at build time. The unused imports should go, and behavior should stay exactly the same.

This file is the wrapper for the TRIGger:ADVanced:VIOLation:TRANsition node. It imports Agilent.CommandExpert.ScpiNet.Common.Enums next to the InstrumentAbstraction, Scpi, DataModel and child-node namespaces (TRANsition.GTHan, LTHan, SOURce). As far as I can tell, nothing in this file refers to a type from Common.Enums. It probably came in from a generator template that adds the same set of usings to every node. The same leftover import shows up in the SHOLd and TRANsition wrappers and in TRIGger:AND. The CHANnel and MEASure files have a similar one for ZensaVel.Enums, and MEASure also carries ZensaVel.Arrays.

I am deleting just that one using directive and keeping the child-node usings, which the node properties still need. I am not adding any global suppression, because that would also hide real warnings. Before I remove it, I still need to check that no enum from Common.Enums is referenced here under its short name. The test is simply that the project still builds after the change.